The default element dialog class can be opened and shown from .NET, but there is no way to react when the user presses Apply, Cancel or OK. Callers need to subscribe to and unsubscribe from those button events as ordinary .NET events.

The class already exposes the IMdElementDialog members, including GetDefaultElementEditor. Further down it has the standard COM connection-point lookup, where FindConnectionPoint takes the event interface IID. The event interfaces sit in another file: IMdElementDialogEvents, with the three callbacks and the IID that the event provider looks up; the three handler delegates; and IMdElementDialogEvents_Event, marked with ComEventInterface, which names the event provider. What the class lacks is the add_ and remove_ accessor pairs, so handlers cannot be attached through it. I am adding all six as extern virtual methods, matching the style of the existing members. That way the runtime routes subscriptions to the provider instead of the class holding its own delegate lists.

The class's interface list and the provider type probably also need a look, and I may have to change them. The signatures must match IMdElementDialogEvents_Event exactly. A test should attach a handler to each of the three events, check that the right one fires on each button, and check that removing a handler stops further calls.